The view model behind the Quasato service list holds a reference to the page that owns it in a public property named `sender`. The name is misleading. In C# `sender` normally means the source argument of an event handler, and this one is also lowercase, unlike the other public properties. Anyone reading the view model's checks on `FlAbilitaExtra` and `FlCambioTurnoAutomatico`, or its navigation calls, has to work out that `sender` is the page itself. Rename the property to a clear PascalCase name that says it is the page. Behaviour must not change.

The view model has a public auto-property `sender` of type `TimbratureQuasato`. The page sets it from both of its constructors with `viewModel.sender = this`. The view model then reads it in several places. The load path checks `sender.FlAbilitaExtra` to decide whether a single result goes straight to `setDettaglioOdg`. Another branch checks `sender.FlCambioTurnoAutomatico` before adding an item to `odgAttivi`. `setAbilitazioni` writes `IsVisible` and `FlAbilitaExtra` back onto the page from the OPE1 row's `FlAbilitato` value whenever an OPE1 row is present. `setDettaglioOdg` uses `sender.Navigation.PushAsync` to open `DettaglioQuasato` or `DettaglioQuasatoEditabile`, depending on the entry and exit stamp counts. Nothing is wrong in how it works. The trouble is the name, which reads like an event-handler argument and breaks the PascalCase used by `IdDipendente` and `NumeroServizio`.

I'll rename it to `Pagina`, since it is the page that hosts the view model. I considered a deeper refactor. The view model could take the page through its constructor, or it could stop touching page state and navigation and expose its own flags and a navigation service. That would be cleaner, but it changes behaviour and lifecycle, and it is far more than this task asks for. A plain rename keeps the coupling as it is and makes it visible. I'll keep the type as `TimbratureQuasato` and keep the property public with a public setter, because the page assigns it from outside.

Every use has to change together. That means the null guards (`Pagina != null`), the flag reads, the two writes in `setAbilitazioni`, and the three `PushAsync` calls. The order of the null checks in each condition stays the same, so a view model built without a page still skips those branches. Outside this file, both page constructors need `viewModel.Pagina = this`. Other files may also reference `sender`, for example other pages or bindings that use the string "sender". I still need to search the whole solution for those. A missed C# reference fails to compile, but a missed string binding fails silently at runtime.

Since nothing should change in behaviour, a test should pin down that assigning `Pagina` still drives the same results. With `FlAbilitaExtra` false and a single result, the detail page should open. With `FlCambioTurnoAutomatico` true, items should be added to `odgAttivi`. With an OPE1 setting present, `setAbilitazioni` should update the page's `IsVisible` and `FlAbilitaExtra`. With `Pagina` left null, none of these should throw.